The generated sprite atlas classes, FightUiSprites among them, still import the unclear namespace `a` and load their atlases through a loader call whose name does not say what it loads. Also, reading `FightUiSprites.FightUiAtlas` looks like cheap field access, but it runs the atlas loader on every read. The imports should go away, atlas loading should read clearly as loading, and a few fight UI members should become calls instead of properties. Sprite names and atlas paths must not change.

Right now every member of FightUiSprites is a static property with a getter. `FightUiAtlas` calls `SpriteAtlasBase.Load("Atlases/FightUIv")` on each read. The name getters just return string literals such as "button_selected_back" or "health_icon_small". The file also opens with `using a;`, and nothing in these lines appears to need it. I am dropping that import here and in the sibling atlas classes, and pointing the atlas getters at `SpriteAtlasBase.LoadAtlas`, so the loading step is named for what it does. That loader on the base class has to exist under that name before anything builds, so it still needs a look.

I am also turning `FightUiAtlas`, `ButtonSelectedBack`, `ButtonUnselectedBack` and `HealthIconSmall` into parameterless static methods. For the atlas, the call syntax makes the per-call load visible at the call site, which matches how the CommonSprites documentation now describes its atlas. I am not converting every member. Most names stay properties to keep the churn small, so the class ends up mixing properties and methods. The return values and the path string stay exactly the same.

This is a breaking change in source form. Every caller of the converted members needs parentheses added. The compiler will flag each one, but they all have to be updated across the project. A test should pin down that each converted member returns the same literal as before and that the atlas still loads from "Atlases/FightUIv".